The Help Manager edit screen refuses a plain Save when the page id is already held by another entry, but nothing confirms that Save and return behaves the same way. If it slipped through, a duplicate page id could send the user back to the management list without warning. Save and return should keep the user on the edit screen and show the duplicate page id message.

The tests here already cover creating a Help Manager entry through CreateAndSave and checking the "created with success" text. What they do not pin down is the SaveAndReturn action on Help/HelpManagerEdit when the page id clashes with an existing entry. Save and return probably shares the validation with Save, but it also redirects to the management screen on success. So a gap in that path would show up as a silent return to HelpManagerManagement/Index rather than as an error. I want a test that fails if that ever happens.

The test first saves an entry with page id PRETURN and checks that the create succeeds. Then it opens a fresh Create page and pulls the __ModelKey from the hidden field with a regex. It posts SaveAndReturn with the same page id and a different title and wiki URL. It asserts the status is OK, the body carries "There is already a URL link with this page Id.", and the body holds no HelpManagerManagement/Index, which rules out a redirect. The different title and URL make sure only the page id collides. If the controller turns out not to run the duplicate check on this path, I need to fix that too.